When a project's tasks are re-imported, the old rows are deleted first and the new ones inserted afterwards, each in its own transaction. If the insert fails partway and rolls back, the old data is already gone and the project ends up empty or half-filled. A failed import should leave the project's previous rows exactly as they were.

In this service, each stage runs in its own transaction. The delete block runs cmdD, commits, and calls context.SaveChangesAsync without awaiting it. The inserts for activityList then start in a fresh conn.BeginTransaction, and the block after the UDF step does the same again. Each catch rolls back only its own transaction and logs, so a failure in the inserts cannot undo the delete that already committed. I will fold the inserts into the delete's try block so they share its transaction and its single rollback. That means dropping the early Commit and SaveChangesAsync calls and the extra using/try/catch wrappers.

Moving the commit to after the last insert is simpler than copying the old rows aside and restoring them. The #endregion Delete if any marker moves inside the merged block. The other service drops DeleteTasks and does its deletes inside the insert transaction on sqllitecon, so both paths behave the same. I still need to check where the single Commit now sits, and whether the un-awaited SaveChangesAsync is needed anywhere. A test should make an insert fail after the delete and confirm the original TaskTable, UDF, predecessor, successor and resource rows for the project are still there.